Callers of the section bounds type have no plain way to ask where a section starts. They also cannot widen a section so that it covers a given point. Code working in frame coordinates needs both to place and grow sections. That code should not have to take apart min and max itself.

The interface exposes Max along with oddly named members like siwj and siwk. The class has Minimum and Maximum, plus uudi, which just forwards to SetBounds. There is no named notion of where a section sits, and no way to extend the bounds to a point. So callers have to build new corner points and call uudi themselves. I'm adding a Location property to the interface and implementing it in the class as min, which is the lower-left corner. I considered pointing callers at Minimum, but Minimum is not on the interface, and Location says what they mean.

Include works per axis with Math.Min and Math.Max, then goes through SetBounds. I'm not writing to min and max directly, so any checks or notifications in SetBounds still run. A point already inside leaves the bounds equal. A point outside on one axis moves only that side. Other implementers of the interface, if any, will need Location too, which still needs a look. Tests should cover points inside, outside on each side, and diagonally outside.